When the game runs headless under the host's frame loop, the frog moves but never triggers anything. Landing in water or lava, hitting an ice wall, or touching a pickup or enemy has no effect, because nothing delivers Unity's trigger callbacks to the frog. Games played this way can't die, score or collect, so runs diverge from real play and are useless for testing gameplay. I want the frog to receive trigger enter and stay events after each frame, roughly where the real game would. Contact state should reset cleanly when a level loads.

GameHost's RunFrames calls Engine.RunFrame in a loop and handles a pending reload. Nothing ever calls Frog's OnTriggerEnter or OnTriggerStay, because the engine moves the frog without a physics step. So I need to compute contacts myself after each frame and send the callbacks. I'll check contacts right after RunFrame and before a pending reload runs, so a frame whose contact starts a reload still gets handled.

I want a small per-type rule, not general collider geometry, which the engine probably doesn't model. Water and lava fill everything below their surface, so the test is the frog's y at or below the collider's y plus Water.Height. An ice wall is a vertical band, so the test is the x distance within its colliderRadius. Anything else, or a collider without an IngameObject, counts as a circle of radius 150 around its position. Candidates come from Engine.SceneObjects<Collider>(), skipping disabled or inactive ones and CharacterControllers, which probably includes the frog's own. To tell enter from stay I keep last frame's set: a collider not in it gets OnTriggerEnter, one already in it gets OnTriggerStay. I don't send OnTriggerExit.

Those Frog methods are non-public, so I call them through reflection. A throw then arrives as a TargetInvocationException. I log its inner exception with Debug.LogError and carry on, so one bad handler doesn't kill the run. Edge cases: no Gamelogic instance, no Froggy, or a disabled or inactive frog all clear the set, so the frog's return gives fresh enters. Load clears the set as well, so colliders from a rebuilt scene don't count as already touching. A test should pin down one enter followed by stays while the frog stays below the water surface, and enter again after a level reload.